The Chinese print-preview localization shows wrong captions in many places. The View menu is badly off: Page Color reads "继续", Watermark reads "朝向", Zoom In reads "页面宽度", and Document Map and Parameters show bracketed page-number placeholders. The toolbar zoom-in and zoom-out buttons carry each other's captions. Page Setup says "打印". The "Expired" watermark reads "创新". The column-limit export message cites the wrong number and says rows. Users get misleading menus and messages. Every affected string should describe its own command or message correctly in Chinese.

The preview localizer maps each PreviewStringId to a Chinese string. Part of the mapping is a switch and part is a long chain of `if (id2 == ...)` checks. Most entries are right, but a cluster in the View menu section is plainly misaligned. Menu_View_PageColor returns "继续" and Menu_View_Watermark returns "朝向". Menu_View_Zoom returns "颜色..." and Menu_View_ZoomOut returns "水印...". From Menu_View_ZoomIn through Menu_View_Parameters, every id except Menu_View_ZoomMode_WholePage returns text that seems to belong to another entry, such as "页面宽度", "两页", "[页#]", "[页#，共#页]" and "[已打印数据]". The first bracketed one even has a comment explaining the brackets. That looks like captions meant for page-info fields that ended up against the wrong ids, probably because a run of strings was pasted shifted by a few positions. I should check whether those page-info ids elsewhere in the file still have correct text, but that check is separate from this work.

Other entries are swapped rather than shifted. BI_ZoomOut says "放大" and BI_ZoomIn says "缩小". Lbl_SingleFilePageMode and Lbl_SingleFileMode have exchanged their "排成一列" / "逐页排成一列" texts. The rest are simply wrong words. Sys_PageSetup is "打印" and should be "页面设置". SS_Expired, the predefined watermark, is "创新" and should be "过期". Chb_MergeCells is "转换为jpeg" and should be "合并单元格". Lbl_BorderWidth is "导出水印" and should be "边框宽度:". RG_Tools is "书签" and should be "工具". MsgSearchNoMatches reads like a results count ("总共发现：") when it should say nothing matched. Two messages also have factual errors. Msg_ExceedColumnCountLimit2007 says "16348行"; it is a column limit, so the text should say 16384 columns. Msg_IncorrectDocumentExtensionQuestion misspells the extension as RPNX.

I will fix each return value in place. The chain-of-ifs shape invites turning the whole thing into a dictionary or resource table, and that would make misalignment easier to spot later. But it is a far larger change. It also risks altering the fallback behaviour, where unknown ids come back as their numeric string (the existing test expects "9999"). A targeted correction keeps the structure and every untouched id exactly as it is. Once "文本宽度" is no longer bracketed placeholder text, the comment about square brackets under Menu_View_ZoomMode_TextWidth no longer applies, so it goes.

Consistency needs care. The menu's Menu_View_ZoomOut/ZoomIn and the toolbar's BI_ZoomOut/BI_ZoomIn must end up with the same words, "缩小" and "放大". Menu_View_ZoomMode_PageWidth and Menu_View_ZoomMode_TextWidth should reuse the "页面宽度" and "文本宽度" wording that was previously sitting on the wrong ids. Menu_View_Watermark keeps the ellipsis style "水印..." that is already used for dialogs. Lbl_BorderWidth gets a trailing colon, since it is a form label.

The test fixture already asserts a few localized values and the numeric fallback. I'll add one assertion that maps a set of ids through PreviewLocalizer.Active.GetLocalizedString and compares against the expected sequence. It should cover Menu_View_PageColor, Menu_View_Watermark, both Menu_View zoom ids, both BI zoom ids and SS_Expired. That pins the shifted block, the swapped pair and the watermark word, which were the most visibly wrong. Comparing menu and toolbar zoom captions in the same sequence also catches any future re-swap. Using Select over the ids needs System.Linq in the test file.

The existing assertions on MsgCancel and the 9999 fallback should keep passing, since I leave those paths alone.